In the pole-dodging minigame, clicking the player with a mouse throws, because the press handler only reads touch input. The player can also still hit a pole and run the losing sequence after the game has already ended. Dragging should work with both mouse and touch, and poles should only count while the game is running.

OnMouseDown sets canMove and then calls Input.GetTouch(0) to compute the grab offset diff. Unity fires OnMouseDown for a plain mouse click as well, and with no active touch GetTouch(0) throws. The existing comment already says so. My fix is to read the first touch's position when touchCount is above zero and to fall back to Input.mousePosition otherwise. I cast the touch's Vector2 to Vector3 so both branches give the same type, then build the ScreenToWorldPoint input from x and y as before. That keeps the offset logic identical for touch devices. The same pattern goes into the other drag handlers with the identical GetTouch call, MG_1_4_Player and MG_1_5_Item.

OnTriggerEnter reacts to anything on layer 9 by stopping movement, setting goDown and destroying the collider. Nothing checks whether the round is still live, so a pole reached after time runs out can probably still lead to a loss. I add main.gameRunning to the condition and make the matching guard in MG_1_4_Player's OnCollisionEnter. Tests should cover two things: a mouse-driven press followed by a drag, with no exception, and a pole contact after gameRunning is false that leaves the result unchanged.